The attachment code in this service refers to the attachment model, its source-kind enumeration and the result helpers by names that are hard to read and do not match the types the rest of the project now uses. Signatures, locals and the checks for success or failure should instead point at the attachment model in the core model namespace and at the common result type's readable success, failure and conversion members. Behaviour must not change. This matters because related classes are moving to the same types at the same time, and mismatched parameter types would break callers and overrides.

The service builds attachment records from files and streams, looks them up by id, and lists them per parent. The file-path entry points pass a storage value of `On` or `W64` to a shared helper. For those two storage values the helper parses the file name without its extension as a Guid, creates the attachment with owner, kind, name, length, last-write time and storage, and sets `Id` to that Guid. The stream overload does the same, using the stream's length and the passed file name and modification time. Lookup checks a cache first, then asks the remote layer and caches the first result returned. Listing returns a failure result if the remote call fails. Otherwise it caches the list, may run a check, and orders the items by `Position` and then `Name`.

Every one of these signatures and locals uses an attachment type and a nested kind enum whose names are unclear. The success and failure calls on responses, and the static failure factory, use unclear names too. The project has the attachment model as `WelreLio.Core.Model.Attachment` with a nested `SourceKind`. The result type is `WelreLio.CommonCore.Results.ResultBase`, and results expose `IsSuccess()`, `HasFailed()`, `Failure(...)` and `ConvertTo<T>()`. Other classes are moving to those names now: the abstract method signatures, a path resolver property typed as `WelreLio.Core.IO.BrainFilePathResolver`, the self-link replacement constant, and a `ConvertTo` call on a failed result. If this file keeps the old names, its parameter types no longer match what those callers and overrides pass.

I plan to write the types fully qualified instead of adding a using directive and the short name `Attachment`. The containing namespace, `WelreLio.___xxxx____x___x___xx_x_`, probably has other things with similar short names. Full qualification leaves no doubt about which type binds, and it matches the style the neighbouring files use. I'll do the same for the failure factory on `ResultBase`. Its generic argument stays the same wrapped list of attachments, so the return type of the listing method is unchanged.

Nothing about control flow should move. The storage switch, the `Guid.Parse` on the file name, the cache-then-remote lookup, the early return on failure with `response.Errors`, and the final ordering by `Position` and `Name` all stay as they are. One edge case remains as before: a file name that is not a Guid still throws from `Guid.Parse`. I'm not touching that here. I also keep the success check's conditions together exactly as they are: `Data.Attachments` must be non-null with a count above zero before the first element is cached.

Other places still need a look. Any remaining members in this file that take the kind enum need the same change. So does the caching component's API, if its parameters are typed with the old names. All subclasses that override the abstract note-related method must switch to `WelreLio.Core.Model.Attachment.SourceKind`. Any code referring to enum members, such as the member assigned when the note id is the default, must reference them through the new enum.

A test should create an attachment from a temporary file whose name is a Guid and assert that `Id` equals that Guid, the length matches the file, and the storage is `On` or `W64` depending on the entry point. A second test should make the remote response fail and assert that the listing returns a failed result carrying the same errors. A third should return unordered items and confirm they come back ordered by `Position` and then by `Name`. Finally, a build of the whole solution confirms that the overrides and callers agree on the new types.